The equipment evolve screen no longer builds against the current shared code. It still imports config and data-manager namespaces that the project probably no longer provides. It also colours equipment names through quality-extension calls that no longer resolve. The names `Language` and `ItemInfo` are now ambiguous across the imported namespaces. The screen should compile again and keep showing the current and next equipment names in their quality colours, with the same text as before, so the equipment UI can ship alongside the other views being brought up to date.

Right now the view colours `currEquipName`, `currEvolvedLevelTitle` and `nextEvolvedLevelTitle` through `quality.GetColorByQuality()` on `_equip.Data.quality` and `end.quality`. It also imports `TableConfig`, `EquipConfig` and `Zenlavio.GameDataManager`. The hero star view now colours through static `GameUtil.GetColorByHeroStar(...)` calls instead of the extension form, and elsewhere `EQuality` is now referred to in `Zenlavio.Game` rather than `Zenlavio.Game.Model`. So the quality helpers have probably settled as static methods on `GameUtil` and the extension forms are gone. The stale imports are likely the reason the file no longer compiles, and they need to go.

I'll call `GameUtil.GetColorByQuality(...)` directly. I won't restore an extension class, because the sibling views already use the static form and I want one way of doing this across the UI. Two names become ambiguous. With `using GameBase;` plus the other imports, `Language` can bind to more than one thing. `ItemInfo` exists both in `Zenlavio.Protocol` and, probably, in the item model namespace. I'll add using-aliases for `Language = GameBase.Language` and `ItemInfo = Zenlavio.Protocol.ItemInfo`. That leaves the existing `Language.Language.GetLanguageById` calls unchanged and keeps every other import in place. Fully qualifying every call site would work too, but it would touch far more lines for no gain.

The other equipment views get the same cleanup: stale imports dropped and the same `Language` alias where needed. I still need to check that every file matching the removed namespaces is covered. A test, or a manual check of the evolve tab, should confirm three things. The current name and the current evolve title both take the colour of `_equip.Data.quality`. When an evolve target exists, the next title takes the colour of `end.quality`. The displayed text and the level-scaled property values stay as they were.